The MinGW toolchain provider no longer lines up with the current member names of the toolchain provider interface, so it stops compiling and can't be offered as an importable toolchain. It should conform again with its behaviour unchanged, so MinGW import keeps working.

Right now MinGwToolchainProvider implements GetToolchainLocation, CreateToolchain, Description and ToolchainName. GetToolchainLocation takes a file in either the MinGW root or its bin folder, resolves the root and wraps it in a TextValue. CreateToolchain builds a definition from location.Primary. The interface these come from has probably been renamed alongside the wider toolchain-import rework that other files are getting, so I'll rename each member to its counterpart: Analyze, Import, InstallerMask and DefaultName. I'm keeping the bodies and return values exactly as they are.

I could add thin forwarding members or explicit interface implementations and keep the old names too, but that leaves two vocabularies for the same thing. A plain rename is clearer. One odd point is that the old Description text, "Locate a MinGW binary directory", ends up under a member called InstallerMask. It's unclear whether that is the intended meaning, so I'll keep the string as it is and leave that question open. Any remaining callers of the old names still need a look. A test should pin down that Analyze returns the same root for a file in the root and for one in bin, that Import uses the primary location, and that DefaultName is "MinGW".